An AI gunner whose pitch or yaw limits are not symmetric points the wrong way when its target lies past the negative-side limit. It snaps to a mirror of the positive-side limit instead of stopping at its own limit. Turrets with lopsided arcs should stop exactly at the limit they are configured with.

In `AIGunner`, when the gun's pitch or yaw goes past a limit on the side that wraps below 360, the else branch sets the angle to `360 - max_pitch_angle` or `360 - max_yaw_angle`. That only works when the limits are symmetric, meaning min equals −max. With `max_pitch_angle` 10 and `min_pitch_angle` −30, a target high up leaves the gun at 350 (10 up) rather than 330 (30 up). Yaw has the same problem: with 30/−10 and a target on the left, the gun lands at 330 instead of 350. That branch is clamping against the negative limit, so it should use `360 + min_pitch_angle` and `360 + min_yaw_angle`. I'll fix both axes the same way. The other branch, which clamps to the max, probably stays as it is.

To cover this, I'm adding a case to the existing AI test. It runs offline with one `Scenes.Target` high on the left and a gunner with the asymmetric limits above, runs the host for 3.5 seconds, and checks that `tGun.localEulerAngles` ends at x 330 and y 350. Under the old mirroring, both values come out wrong, 350 and 330.